The Dropbox data driver no longer builds against the updated shared query-executor and file-browser libraries. Several of their APIs were renamed, and the driver still calls the old names. It needs to compile again with its Dropbox requests and cursor-based paging behaving as before.

Today the driver builds its integrator executor by chaining `QueryExecutor.Create(this.integratorService)`, then `SetBaseUriGenerator(this.GetRelativePath)`, then `ConfigureCursor`. The cursor setup keeps paging while `HasMoreField` is true and `CursorField` is non-blank, and copies the cursor into `QueryArg.Next`. The builder step that takes the relative-path generator now appears to be called `CreateUriIntegrator`, so the old call breaks the build. Neighbouring code is being updated for similar renames, such as `failIfNotFound`, `addEndSeparator` and the session-pool parameters.

I'll switch to the new name and pass the same `GetRelativePath` delegate, leaving the cursor lambdas untouched. I'd rather not add a compatibility shim under the old name, because it would just hide the upstream rename. I still need to check three things: that the renamed method takes the same delegate shape, that it still returns a builder exposing `ConfigureCursor`, and that the existing comment about carrying both the URI and the request body over to the continue form still holds. A test should pin down that a multi-page listing follows the cursor into `QueryArg.Next` and stops when `HasMoreField` is false or the cursor is blank.